The income/expense listing code uses throwaway loop and temporary names like `inclist`, `kt`, `ht` and `newmonthlist` for the same kinds of things. That makes the category matching and running-total logic hard to follow. Each record and category should have a consistent, descriptive name across the related pages, so readers can tell what is being handled. Behaviour must stay exactly the same.

In this method the outer loop walks `incomeList` with a variable called `inclist`, even though it holds a single `TBL_IncomeandExpenseDetails` record and not a list. The inner loop over `catListData` names each `TBL_category` `kt`. That variable feeds `categorytbl`, supplies `category_name` to the `Listviewmodel`, and is named in the comment above the `Contains(id)` check. Sibling pages build copies of the same record type as `ht` or `newmonthlist`. I plan to call each single record `entry` everywhere and the category `category`, so the same concept reads the same way in every file. I will do it as a plain rename rather than also restructuring the loops, which keeps the change easy to review.

The comment that mentions `kt` has to be updated to say `category`, or it will point at a name that no longer exists. I will also check that `entry` and `category` do not shadow or clash with other names in these scopes. Nothing should change at runtime. A check should confirm that, for the same data, the list items' date, amount, category name and running totals come out the same as before the rename.